Two things go wrong in a query row. When a pick-list field is chosen, its pick list never appears, so no value can be picked. A date "between" condition builds a malformed WHERE fragment. Both should produce a usable row and correct SQL.

In queryItem, the Select over the field's data type sets which input controls are visible. It has branches for the text, number and date cases but none for E_DataTypes.TypePickList, so cboPickList stays hidden. I am adding that case to make cboPickList visible.

For the date range in QueryString, the code appends the condition's ConditionString and then a hardcoded " '|' AND '~'". It then replaces | and ~ with the two date-picker values. The condition item probably already carries its own placeholders now. In that case the appended tail doubles them and leaves a stray second AND. So I am appending the ConditionString alone and keeping the replacements as they are. I still need to check that the date-between ConditionString really does contain '|' AND '~'.

A test should pin down the exact output: " (Joined BETWEEN '01 Mar 2024 00:00:00.000' AND '31 Mar 2024 00:00:00.000') ". The time of day must be dropped from both ends, including a late-evening end date.